The sprout spawner wraps every prefab instantiation in an explicit cast to GameObject, even though the prefabs it clones are already GameObject references. That covers the parent container created on start, the normal sprout, the Yase sprout shown after a loss, and each special type from Regent through Cucumber. The casts are noise, hide the real types, and make this file inconsistent with the other spawning code being tidied alongside it. The cloning code should read cleanly and stay statically typed. Behaviour must not change: the same objects are spawned, configured and parented as before.

In the spawner's Start, `moyashiParent_` is created with `(GameObject)GameObject.Instantiate (parent_)`. The spawn routine uses the same cast-and-clone form for every sprout kind. When the status is Play or the result is a success, it clones `setMoyahiobj_` for Normal, or one of `setRegentmoyashiObj_`, `setItsuitsugoMoyashi_`, `setNekoMoyashi_`, `setSlimeMoyashi_`, `setGaribenMoyashi_`, `setKinokoMoyashi_`, `setMoyai_`, `setYopparaiMoyashi_` or `setCucumber_`. After a failed end it clones `setYaseMoyashi_`. Each result then goes to `SetMoyashi`, is stored in `moyashiList_[placeIndex]` and is parented under `moyashiParent_`.

Unity's generic `Instantiate<T>` returns the same type as its argument. When the source is declared as GameObject, the call already yields a GameObject, so the cast adds nothing. I should confirm the declarations of `parent_` and each of the `set…` prefab fields, because all of this rests on them. They are probably serialized GameObject fields. If any of them turns out to be `Object`, dropping its cast would stop the file compiling, and that field would need its cast kept or its type changed.

One option is to leave the cast on every call for uniformity, but that keeps the noise this task is meant to remove. Another option is to fold the ten near-identical branches into a lookup from type to prefab. That would be a behavioural refactor beyond this cleanup, so I will not do it here. I will only drop the redundant cast on each line. The rest of each branch stays as it is: the scale of 1.5 times `moyashiScale_`, the `Random.Range` over `yaseSpeedMin_` and `yaseSpeedMax_`, the slot assignment and the reparenting.

The cleanup runs across the project, so the same rule has to apply everywhere. A cast is needed only where the source is typed as a plain `Object`. The clearest case is a `Resources.Load` result, as in the result popup and the lab UI. There the cast stays, but it goes on the Instantiate result directly rather than through a temporary variable. Where the input is already a GameObject, as with the post popup's button, the tutorial popup (whose load is cast before instantiation), the stage buttons, the add-button prefabs and the effects in the sprout component itself, both the `as GameObject` and `(GameObject)` forms go. Any remaining spawns in files I have not edited yet still need a look under the same rule.

There is one edge case to keep in mind. With `as GameObject`, a type mismatch quietly gives null, while a direct cast throws. After this change the result is typed at compile time, so neither failure can happen for correctly declared fields. Null prefabs that are not assigned in the inspector behave the same as before: Instantiate fails on them either way. Nothing about the Start ordering or the game-status checks changes.

The main check is that the project compiles. After that, a play session should spawn at least one sprout of each type in the success path and the Yase sprout after a loss. Each one should carry a `Moyashi` component, land in its `moyashiList_` slot, and sit under the instantiated parent. That last point also confirms that `moyashiParent_` is still created in Start. For the other edited files, a smoke test should confirm that the result panel still spawns and is destroyed after 0.8 seconds, and that the lab UI canvas still loads.